Two public connection methods, CmdGetMexFifoLevel and CmdResetMexFifoLevel, misspell "Max", so their names don't match the ProtocolProcessor calls they wrap. A few UI handlers misspell "Oscilloscope" and "Generator" in the same way. The names should be spelled correctly so the code reads and searches consistently.

The connection class exposes CmdGetMexFifoLevel and CmdResetMexFifoLevel. They forward to ProtocolProcessor.GetMaxFifoLevel and ResetMaxFifoLevel and return false unless the response is RSP_OK. The "Mex" spelling is just a typo. It doesn't match the wrapped calls or the ref parameter name maxFifoLevel, so anyone grepping for "MaxFifoLevel" misses these wrappers. I'm renaming them to CmdGetMaxFifoLevel and CmdResetMaxFifoLevel. The bodies and return behaviour stay as they are.

A rename has to reach every caller, or the build breaks. The loop that reads and then resets the max FIFO level has to switch to the new names. I'm also fixing the same class of typo in the form while I'm here. OnOsciloscopeControlsClick becomes OnOscilloscopeControlsClick, which also means the designer's Click wiring has to change. EnableDisableSignalGeneradorControls becomes EnableDisableSignalGeneratorControls. Other callers or reflection-based references probably don't exist, but that still needs a search. Since behaviour doesn't change, a clean compile plus the existing FIFO polling working as before is enough to check.